The form's controls carry opaque numbered names such as MetroLabelField24 and MetroCheckBoxOption31. Reading or maintaining the code means cross-referencing every number to find out which label or skill it refers to, and the UI tests that look controls up by name are just as hard to follow. I want the labels and skill checkboxes named after what they show, like attacking prowess, scissors feint, trickster or captaincy. The editor should behave exactly as it does now, and the tests should keep checking the same behaviour using the meaningful names.

Right now the form's designer code declares labels like MetroLabelField42 and MetroLabelField30 and checkboxes MetroCheckBoxOption01 through Option30 and beyond. The save logic maps these onto NumericRating fields, for example NumericRating44 from MetroCheckBoxOption03 and NumericRating122 from MetroCheckBoxOption31. None of the names say what the control is. The only way to learn that Option31 is the scissors feint, or that Field24 holds "Attacking Prowess", is to trace the text assigned to it. That makes every edit to the skill and COM-style logic error-prone.

I'm renaming the fields themselves rather than adding comments or a lookup table. The tests reach controls through Editor.Get with the field name as a string, so the name is effectively the public handle. A readable name fixes both the code and the tests at once. Each rename has to be applied consistently in several places: the field declarations, the InitializeComponent assignments, any Name property strings, the save/load mapping to NumericRating values, the language-switching code that sets label text, and probably event handlers that count checked boxes for the COM-style and skill limits. I'll have to search for every remaining "Option" and "Field" reference, including string literals, because Editor.Get resolves by string and the compiler will not catch a stale one.

In SettingsAndFeedbackTests the language test swaps MetroLabelField24 for MetroLabelAttackingProwess and MetroCheckBoxOption31 for MetroCheckBoxScissorsFeint. The expected Turkish and English strings stay the same. The limit test is the trickier one. It currently builds names by number. The loop 1..5 becomes the list Trickster, EarlyCross, LongRanger, LongBallExpert, IncisiveRun, and the sixth box becomes SpeedingBullet. The skill loop 8..17 becomes the ten names from FightingSpirit through LowLoftedPass, and box 18 becomes LowPuntTrajectory. I need to get this ordering exactly right, because the test's meaning depends on which box is the overflow one. After the first five are checked, SpeedingBullet should be disabled. Unchecking Trickster should re-enable it. After ten skills are checked, LowPuntTrajectory is disabled while LowLoftedPass, which is already checked, stays enabled.

One edge case: if the counting logic relies on name ordering or index ranges, renaming breaks it silently. I'll check whether the counters iterate an explicit list of controls or match a name pattern like "MetroCheckBoxOption". If they match a pattern, that needs rewriting to an explicit collection.

The tests should pin down that the same controls still exist under their new names and still behave the same. That covers the language switch updating label and checkbox text and the position combo items, the 5/5 COM-style and 10/10 skill counters, and disabling the next box when a limit is reached. A lookup of a stale name should fail loudly, so any missed rename in the form shows up as a test failure rather than a silent null.